The bag-arrange test hardcodes the exact item types and count it expects after sorting. It breaks whenever the test character's starting inventory changes. It should instead check that whatever items are in the bag come out sorted by type.

Right now the test enters the game, opens the bag and sends the arrange command. It then waits until slot 7 is filled and slot 20 is empty. Finally it asserts that positions 0 through 7 hold exactly the eight types 10001, 10101, 12001, 12004, 13006, 20001, 20003 and 40001. That couples the test to one particular starting inventory, so any change to the seed data makes it fail even when arrange works fine. The real property under test is that arrange compacts the bag and orders it by type.

So before sending the command, I count the items whose pos is at least 0 and below 1000, which is probably the bag range. The wait condition becomes slot count - 1 filled and slot 21 empty, so the filled slot follows the actual count instead of a fixed position. I then read the types in positions 0 through count - 1 and compare them against their own ascending OrderBy. Hardcoding a new list would only break again later. The count must be taken before arranging, since arranging may move items.